In this report form's grid handlers, the local variables are badly misnamed. The value read from the selected row's XH column, the row's sequence number, is called a "nodule note". The related-party name (glfmc) read from the row's second cell is called a "table name", even though the same method also uses sTableName, the real table name. Anyone reading the delete and edit paths can easily confuse which value goes into which SQL placeholder. The names should say what the values are, and the SQL each handler runs must stay exactly the same.

Two handlers in this form read values from a grid row and build SQL from them. The delete path takes the selected row's XH cell into noduleNoteTemp and its second cell into tableNameTemp. It then calls CheckHasDataInOtherTable with the XH value. Depending on the result, it either deletes the row from sTableName directly, or, after the user confirms, first clears matching glfmc rows from NSPG_B_B000031, NSPG_B_B000041 and NSPG_B_B000070 and then deletes the row. The cell-edit path reads cell 0 into noduleNote and cell 1 into tableName, returns early if the XH value is empty, and writes the edited name back with an update that sets glfmc to SqlText(tableName) where XH matches.

The problem is only in the names. "Nodule note" does not describe a sequence number. "tableName" and "tableNameTemp" are actively misleading, because the value is a related-party name being written into the glfmc column. Right beside them sits sTableName, which really is a table name and fills {0} in the same format calls. That makes it easy to misread which argument feeds which placeholder, which matters in strings like these, where the placeholder indexes skip around.

I'll rename the XH value to sXH and the second-cell value to sGlfmc in both handlers. This follows the form's existing s-prefix style (sSQL, sTableName) and matches the database column names used in the SQL text, so the variable and its column line up when read. I'll leave everything else alone on purpose. The delete handler reads by column name, Cells["XH"], while the edit handler reads by index, Cells[0]. The delete format strings also still pass the glfmc value as argument {1} even though the strings never reference {1}. Changing either would alter the argument list or how the row is read, and this is meant to be a pure rename. The unused argument can be looked at separately. The other files being touched look like the same kind of cleanup of unclear local names, so this fits a wider tidy-up rather than a functional fix.

What has to change with it is every use within each method. In the delete handler that is the CheckHasDataInOtherTable call, the plain delete, the three dependent-table deletes and the final delete in the confirmed branch. In the edit handler it is the empty check, the CheckHasDataInOtherTable call, the first update, and the second update further down in the branch that runs after clearing dependent data. Both methods are local scopes, so no other code refers to these names. A missed reference should fail to compile rather than quietly bind to something else, unless a same-named member happens to exist, which I should still check.

There are no real edge cases, since behaviour does not change. The empty-XH early return, the SqlText wrapping of the name in the updates, and the confirmation prompt before clearing tables two through seven all stay where they are. I do need to keep each argument in its exact position in every string.Format call, because swapping sXH and sGlfmc would still compile and silently produce wrong SQL.

A test should pin down the generated SQL. For a given row, with a known XH, glfmc and session PID, NSRSBH and NIANDU, the delete and update statements should be byte-for-byte identical before and after the rename, in both the no-dependent-data branch and the confirmed-clear branch. That will catch any argument that got swapped.